In the GvG player list, filling any player's row overwrites the local Photon player's TeamName custom property with that row's team. The local player's team on the network ends up being whichever row was drawn last, not their own. Only the local player's own row should set it.

Right now GvGPlayerItem.UpdateUI fills the row from the PlayerData it gets. It also builds a Hashtable keyed by NormalConstCustom.TeamName and calls PhotonNetwork.player.SetCustomProperties with it every time. The doc comment even says so. Because the list builds one row per player, each call stamps the local player's property with someone else's team. The last row drawn wins, and other clients see the wrong team for us. The fix is to write the property only when data.id equals GameProData.Inst().player.me.playerID. The rest of the row filling and RefreshUI still run for every row.

I could move the property write out of the item entirely, to wherever the list is built. But keeping it here with a guard is the smallest change, and it leaves the timing of the write as it is now. The doc comment needs updating to match the new behavior. Someone should still check whether another code path relies on the old overwrite. A test should check that updating rows for other players leaves the local TeamName unchanged, and that the local player's own row still sets it.